Each weapon's stat bonuses are currently written twice: once for picking the weapon up and again, mirrored by hand, for losing it. Adding a weapon or retuning a number means editing both places. If one is missed, removing a weapon can leave a player with stats that differ from before they picked it up. I want each lasting bonus defined once, so that losing a weapon always undoes exactly what picking it up did. What players see must not change: the same bonuses, box_head's one-time HP gain, and the single-player endure_limb UI behaviour.

Right now the add path switches over the weapon and applies the bonuses. riot gives +20 atk_item and −10 def_item, rapier +10 atk_item, shield +10 def_item, dice +20 luck_item, chip +2 kingnum, and dress +10 luck_item and +5 def_item. The same switch also holds box_head's +20 HP and the endure_limb call to EndrueLimbAwake, which runs only when IsSinglePlayer1 holds. The removal path has a second switch that hand-writes the negation of each stat bonus, with the endure_limb sleep logic mixed into it. The two tables agree today, but nothing keeps them in sync.

I'll move the lasting stat changes into one private helper that takes a sign, 1 to apply and −1 to undo. Each amount is written once and multiplied by the sign. Both paths call that helper, so they are symmetric by construction. I could have kept two switches and just added a comment. I could also have given the removal path a lookup into the add path. Both leave the pairing to discipline. A single signed table is the smallest change that removes the duplication.

The effects that are not reversible stat deltas stay outside the helper. box_head's HP gain is a one-time effect applied on pickup, and the current removal code never touches HP, so I keep it as a separate check in the add path only. The endure_limb UI calls also stay outside, one in each path. On add, EndrueLimbAwake still runs only for single player. On removal, the sleep logic keeps its full condition: single player and isEndrueAwake true. It then sets isEndrueAwake to false and calls endrueLimbRootActive.Sleep(). The early returns at the top of both methods stay as they are. So does the weapons.Add call in the add path. Callers don't change, because the public methods keep their signatures.

A test should add and then remove each weapon and check that atk_item, def_item, luck_item and kingnum return to their starting values. Riot deserves its own check, because its signs are mixed: add must lower def_item by 10 and removal must raise it back. box_head should raise HP by 20 on add and leave HP alone on removal. endure_limb should wake the UI on add and sleep it on removal only in single player, and sleeping should happen only when the UI is already awake.